The store-contents form has some small leftovers that make it harder to read and maintain. Its close handler still has a name that points at a statistics form, which confuses anyone tracing event wiring. In several places the code calls ToString on values that are already strings, and it casts derived store items back to the base type just to read their timestamp. None of this changes what users see. The goal is to tidy the form so names match what they belong to and redundant conversions disappear, with no change in behaviour.

This form lists stores in one list view and, when a store is clicked, lists its items and fills a data table with rows of timestamp and market segment ID. On load it builds each store entry from store.Name.ToString(). The click handler builds the "Name[Count]" label the same way. Item entries are built from item.Key.ToString(). When it fills the data table, it casts each StoreItem to NewsStoreItem or BCastIndicesStoreItem and then casts back to StoreItem to read TimeStamp. The Closing event is bound to a handler named FormStatistics_Closing. That handler cancels the close and hides the form so the instance can be reused.

Nothing here is a functional bug. The problem is naming and noise. The handler name looks copied from a statistics form, and someone searching for where this form handles closing would be misled. I'll rename it FormStoreContents_Closing so it matches the existing FormStoreContents_Load. The subscription in InitializeComponent and the method declaration have to change together, or it won't compile. I'll probably also search the project for any other reference to the old name in this class. Renaming a private method inside the designer region is fine as long as the designer-generated wiring is updated along with it.

For the ToString calls, I'm assuming store.Name and item.Key are strings, since the label is built by concatenation and store.Name goes into a String variable. If item.Key were some other type, passing it straight to the ListViewItem constructor would fail to compile, so the compiler will confirm that assumption. The upcast back to StoreItem is probably only redundant if the derived types don't hide TimeStamp with a new member. If NewsStoreItem or BCastIndicesStoreItem declared their own TimeStamp, dropping the cast would change which member is read. I need to check those classes before I remove it.

One edge case: store.Name.ToString() would throw on a null name. Using the value directly hands null to the ListViewItem constructor or the concatenation instead. That probably gives an empty label, or a bare "[Count]" label from the concatenation, rather than an exception, so a null name slightly changes behaviour. That is only worth noting if names can be null at all.

A test should check that closing the form still cancels and hides it, and that reopening reuses the same instance. It should also check that clicking a store still relabels it "Name[Count]" with the count at click time, and that the data table rows still carry the same timestamp and market segment values for news and broadcast-indices items.